The solution no longer builds against the current host framework. Its enums use different member names from the ones our data model and test project still reference: the Ethernet connection state, the dialog response button, test results, debug log levels, controller connection status, measurement channels and results table field types. Even within our own code the spellings disagree, for example Skip, Skipped and SKIP. I want the data model and its tests to compile against the framework as it is now, and to behave as before, so the compliance test suite can run again.

Right now the test engine setup calls InitializeC2HWComm and then asserts that EthernetConnectionStatus is EthernetConnectionState.ESTABLISHED. The answer callbacks reply to UI prompts with ResponseButton.OK_YES. The ungraded-case check and the skip check compare against TestResult.NotTested and TestResult.Skip. On the product side, ModuleHelper sets ESTABLISHED when connecting. The hardware-setup branch runs only when the status is ESTABLISHED. The skip path in the test cases writes TestResult.Skipped. None of these spellings fit the framework's current enums, which have CONNECTED, OK, NOT_TESTED and SKIPPED. The other identifiers follow the same pattern: DebugModeType.ERROR, C2HWConnStatus.Connected and Not_Connected, MeasurementChannels.Coil_Current, ResultsTableField.DOUBLE, and TestResult.NA in place of NOTAPPLICABLE.

I'll rename the references directly to the framework's names. I won't add alias constants or a mapping layer. ModuleHelper already has a small constants class that wraps TestResult, and I could route the tests through it, but that keeps a second vocabulary around. The tests should assert against the framework's own values so that any drift shows up at compile time. In that constants class I keep the SKIP and NOTAPPLICABLE names and only point them at SKIPPED and NA, so existing callers don't change.

The renames have to move together or the behaviour breaks quietly. If ModuleHelper sets CONNECTED but the hardware-setup check still compares against the old value, result stays false. The HW status would then be reported as Not_Connected even on a live link, and the test's setup assertion would still pass. The same applies to skip: the test-case code that writes SKIPPED and the test that asserts SKIPPED must agree. For ResponseButton.OK, I still need to check how P010Run.Answer and the waiting test logic read the button, so that OK is accepted the way OK_YES was. There are probably more references in files I haven't touched yet, and the compiler should find them.

The tests already pin down what matters. Engine setup must come up with the status CONNECTED. The ungraded case must end as NOT_TESTED after a PASSED message from the stream server. A skip requested through IsSkip_testCase must finish as SKIPPED in under ten seconds. The magnetic prompt answered with "FAIL" and OK must still be consumed.